The console driver that runs the app from typed commands cannot take the money-transfer screens past their contact features today. When the app opens the phone's contact picker, the only answer is the file-picker continuation. A listed contact cannot be held to open its menu (for example, to make it a favourite). When the app opens the SMS screen or the share pane, nothing is printed. The driver should list the picker's contacts and let `pick <n>` choose one, with `pick` alone backing out. `hold <n>` should hold a listed item. SMS and share output should be printed, so these flows can be driven and checked end to end.

Right now the driver reads commands line by line. Any line that is `pick` or starts with `pick ` goes to the file-picker branch, which activates the app with a continuation carrying the chosen file, or none. `Touch` understands `tap <n>` and `type <Name> <text>` against the numbered `Items` collected from the shown page. The screen text ends with the `shown:` section. Message boxes are echoed through `MessageDialog.Shown`, but nothing else the phone shows over the app is echoed. So a transfer screen that opens the contact picker stalls: the driver would treat `pick 1` as a file name. The contact list's long-press menu cannot be reached, and an SMS or share sent by the app goes unseen.

For the contact picker I want the same `pick` verb, because to a user it is the same gesture of answering the picker the app opened. I decide which picker is meant by asking whether `ContactPicker.Open` holds a contact list. I read it through `Ui.Invoke`, since the picker's state lives on the UI thread. If a list is open, the rest of the line is a one-based number. An empty remainder passes null to `ContactPicker.Choose`, meaning the user backed out. The answer goes back with `Ui.Post`, like the other actions. Only when no contact picker is open does the line fall through to the existing file-picker branch, which stays as it is. A separate verb would also work, but then a user would need to know which kind of picker is up. Checking the open picker first keeps the command natural.

The user also needs to see what can be picked. After the `shown:` part, the screen printout gets a `contact picker:` block whenever `ContactPicker.Open` is set. Each contact appears as a numbered line from 1, with its display name and its phone numbers joined by commas. That numbering is the one `pick <n>` uses.

Holding goes into `Touch` ahead of `tap`. A line with exactly two words, `hold` and a number from 1 to `Items.Count`, takes that item. If `ShownIn` knows which list shows the item, the driver calls that list's `HoldItem` on it, which is what opens a contact's menu. The menu then appears as whatever the page shows, and its items can be tapped. If the item is not in `ShownIn` (a button, say), the hold branch does not fire. The line then goes on to the remaining checks in `Touch` rather than being handled as a hold.

For the SMS screen and the share pane I subscribe at start-up, next to the message-box hook. `ChatMessageManager.Shown` prints `[sms] to` with the recipients and the body. `DataTransferManager.Shown` prints `[share]` with the title and text. That needs the Chat, Contacts and DataTransfer namespaces imported. The header comment that documents the commands also has to describe `pick <n>`, `hold <n>` and the two new output tags. Those events and the picker's open list belong to the Windows layer this driver runs against, so I still need to check that they exist there in the shapes I assume.

A test should pin down the core of the flow. The test being written alongside seeds a `contacts.json` with one contact, opens the transfer's first step, and holds the contact through `HoldItem`. It then taps the single item of the menu flyout that opens and waits until the server's contacts state lists the number as a favourite. Beyond that, I'd check that `pick 2` hands back the second listed contact and that bare `pick` passes null while the contact picker is open. I'd also check that `pick` still reaches the file picker when no contact picker is open.